The Arkanoid-style field no longer compiles against the current collision and content setup. Its walls, floor and missile bonus still use the old collision-type names (such as FormType_Limits and a separate Character category). The rest of the game has moved to one shared set of collision flags passed as unsigned masks. The block texture is also requested as "Sprites/Fx/Bloc", while other content uses the "Sprites/FX" folder casing. I want this mode to build and behave as before. The floor must stop the ball and heroes, side walls must stop the ball, outer limits must stop heroes, and the blocks must load their texture.

Right now this file builds the field boundaries out of five static CRectangle forms: a floor, two inner side walls at X of -8 and 8, and two outer limits at -8.65 and 8.65. Each is registered with the collision service and tagged with SetFormType(EFormType.FormType_Limits). Each is then given a collide-with mask built from FormType_Ball, FormType_Hero and, for the floor, FormType_Character. The floor is also published on CGame as m_BottomCollisionForm. Further down, a destroyed bloc can fire m_MissileBonus with a mask of (uint)EFormType.FormType_Hero. The bloc texture loads from "Sprites/Fx/Bloc".

The cause is that the collision vocabulary has been unified elsewhere. The other hero classes now register their m_Round with (uint)EFormType.Hero. They collide with Ball, Wall and Projectile, and the older CFormType and EForm spellings are gone. Those call sites cast to uint, which suggests SetFormType and SetFormCollideWithType now take plain unsigned masks and not the enum itself. The FormType_ names this file uses probably no longer exist. So nothing here compiles, and the categories need mapping onto the new set.

The mapping is mostly direct. Every boundary form becomes a Wall, and Ball and Hero keep their meaning. The separate Character category is the one judgement call. Heroes that used to register as FORM_CHARACTER now register as Hero, so "heroes and other characters" are all covered by the Hero bit. I'll drop the Character term from the floor's mask rather than invent a new flag. I'll still double-check that no other moving actor in this mode registers under a type the floor would now ignore. The comment above the floor mask still reads sensibly, so I'll leave it.

For the casts, I'll OR the enum members first and cast the combined value, as the other hero classes do. Casting each operand separately would also work, but I'd rather the masks read the same way everywhere. I considered keeping typed overloads on the form API instead, but the rest of the codebase has already gone to uint. Bringing this file in line is less churn than reshaping the collision service around one caller. The missile bonus mask becomes (uint)EFormType.Hero to match the same scheme.

The texture path is a separate but related breakage. Other content in the game loads from "Sprites/FX/explosion". On a case-sensitive content pipeline or file system, "Sprites/Fx/Bloc" will probably fail to resolve. I'll change it to "Sprites/FX/Bloc". I should confirm the asset actually sits under that casing in the content project, and that nothing else in the project still uses "Fx". Alongside this, other files are moving sound and menu enums to their new names. Those need to land together so the whole project builds, but none of them touch this file.

For verification, a test or manual check should confirm several things. The ball bounces off the floor and both inner walls. A hero is stopped by the floor and by the outer limits, but passes the inner walls. The floor form is still the one exposed as CGame.m_BottomCollisionForm. The bloc texture loads without a content exception. A missile bonus released by a bloc registers hits against heroes. It is also worth asserting the numeric masks directly: the floor's collide-with value should equal Ball|Hero, and the walls' should equal Ball alone. That way a future enum reshuffle shows up as a failing check rather than a silent gameplay change.